In the database view editor, the plug-in class has to be typed in by hand, and the "..." button next to it does nothing. Edits made directly to the connection string text box are lost on save. Cancelling the connection picker also wipes out the data source that was already chosen. The editor should offer the available plug-in classes to pick from and keep what the user entered.

Right now Save copies the plug-in class text into the provider and assigns dsItem as the DataSourceItem. It never reads txtConnectionString, so any hand edit to that box is dropped. BtnGetConnectionClick writes the result of ConnctionProviderEnter.GetDatasourceItem straight into dsItem before the null check. If the picker returns null, probably on cancel, dsItem becomes null and the next Save stores null. My fix is to hold the result in a local and replace dsItem only when it is non-null. In Save I copy the text box into dsItem.ConnectionString. That still fails when no item was ever picked and dsItem is null, and I should either guard it or check how the view is loaded.

btnSetPlugin has no click handler, so I need to wire one in the designer file. I won't add a separate dialog. The simplest useful option is a context menu, anchored under the button, that lists every non-interface type in the IDbProviderPlugin assembly that is assignable to IDbProviderPlugin. Choosing an entry fills txtPluginClass with the type's FullName. Abstract implementations would slip through this filter, and plug-ins that live in other assemblies won't be listed. A test should pin down that Save keeps an edited connection string and that a cancelled pick leaves the earlier item in place.